The hand-written render-tree code in our components is full of casts on the values passed to `AddComponentParameter`, such as `(bool?)true`, `(ChartLegendPosition?)…`, `(object)FontIcon.ZoomIn` and `(IEnumerable<object>)Data`. These casts make the chart, button, grid-column and tutorial builders harder to read. They also suggest that each parameter needs a particular nullable or object type to bind, which is misleading. I want these builders to pass plain values wherever the cast adds nothing. The chart, legend, tooltips, labels, icons and filter operators must render exactly as they do now. The point is code that is clearer and easier to maintain.

The donut chart builder sets each Telerik parameter through `AddComponentParameter`, and the values are wrapped in casts. `Visible` gets `(bool?)true`. The legend position, series type and label position are cast to their nullable enum types. `Data` is cast to `IEnumerable<object>`. The same habit appears elsewhere: `(object)` in front of `FontIcon` values on buttons, `(FontIcon?)` on the tutorial arrows, and `(FilterOperator?)` on grid columns.

As far as I can tell, the value argument of `AddComponentParameter` is an object anyway, so every value gets boxed. Boxing a nullable that has a value produces the boxed underlying value. That means `(bool?)true` and `true` reach the component as the same boxed bool, and the nullable-enum casts behave the same way. Blazor assigns that boxed value to the component's property, whether the property is nullable or not. So these casts are noise, and I can drop them without changing what the components receive.

I have to be more careful in two places. First, `(FontIcon)233`, `(FontIcon)196` and `(FontIcon)552` convert a number into the enum, so that cast has to stay; only the outer `(object)` goes. Second, `Data` cast to `IEnumerable<object>` is probably a reference conversion that passes the same instance. Removing it would then leave the parameter value and the change detection unchanged. I still need to check how `Data` is declared to confirm it is a reference-type collection and not something with a user-defined conversion. Sequence numbers, parameter names and the order of calls all stay as they are. This matters because the grid builder's comment says columns are told apart only by the order of their calls.

The other builders that use the same pattern get the same treatment, so the codebase stays consistent and nobody copies the old casts into new code. A test, for example with bUnit, should render the chart and check several parameters. The legend should be visible at the bottom, the series should be a donut bound to the same `Data` object, and the tooltip and labels should be visible with labels at `OutsideEnd`. It should also check that the buttons get the expected `FontIcon` values and that the filter columns default to `Contains`.